The CFC editor's end-to-end tests cover inserting and wiring boxes and setting execution order by hand. Several features that users depend on have no test yet. These are ordering by data flow, including how loops with a marked feedback start are handled; project compare of a CFC program against an older version; printing as pages and as a poster; page size and working-sheet editing on page-oriented programs; taking prepared online parameter values into the program; and removing unused composer pins. Regressions in any of these would go unnoticed, so each needs a test that drives the real commands and checks the resulting body.

The test class already has a `WithThreeBoxes` helper, plus `Select`, `Run`, `Cfc` and `CFCOptions`. The existing tests use them to insert boxes, connect pins and check `body.GetExecutionOrder`. One test already asserts an order of 2, 0, 1 after manual reordering. The newer services are the data-flow orderer, the CFC diff, the prepared-parameter handler, printing, and page editing. Nothing in this class exercises them, and the class gives me the scaffolding to reach each of them through the host.

For data flow I want two angles. The first goes through the command: wire box 2 into 1 and 1 into 0, run "cfc order dataflow", and expect 2, 1, 0. The second creates the service directly by its type guid and calls `Initialize(body, null)`. I build a loop where 0 and 1 feed each other and 0 also feeds 2. Box 1 should be inside a feedback whose ids are box 0 and box 1, and box 2 should not be in one. Once box 1 is marked `IsFeedbackStart`, ordering should give 1, 0, 2. `ExecutionOrdersAreEqual` against a clone taken beforehand should then report a difference. This matches the service's documented rule that a loop breaks at its marked feedback start.

Compare needs a saved project reopened as a second instance. I remove the last element from the older copy's body and ask the host's diff service for an embedded viewer. The viewer should be the POU viewer with the CFC viewer inside it. I expect no additions, one deletion and no changes. After accepting all and finishing, the project's body should hold exactly the older element ids. The `finally` block has to remove the reopened project and delete the saved file, so the temp directory isn't polluted.

Printing depends on the "PrintFitMethod" option in HKCU. I save its previous value and restore it afterwards, or delete it if it was absent, so other tests aren't affected. I loop fit values 1 and 0 through `IPrintableEx.CreatePrintPainter` onto a 400×500 bitmap. Sheets are capped below 10 so a painter that never finishes fails instead of hanging. The test then asserts that some pixel isn't white.

A page-oriented program can't come from `WithThreeBoxes`. I create a project, make it primary, and build a POU through the factory with the page-oriented implementation guid. Then I open it in a shown form, supplying a new frame if the engine has none. I use `ExecuteBatch` on "cfc editpagesize" with 60, 40, margin 3 and False. Then I check the single page's size and margin. After that, "cfc editworkingsheet" with offsets 2 and 3 should shift the box by exactly that much. The old frame and primary project must be restored.

For prepared parameters I add a "Gain" parameter and a prepared value on box 0, and register a pending value with the shared handler. "incurparametervalues" should set the value to 3, empty `PreparedParameters`, and clear the pending state. "incurparametervaluesallobjects" should be disabled until a new pending value appears, then apply 7 and disable itself again. For unused pins, I insert a composer, add three input pins, and wire only one of them. After "removeunusedpins" only that wired pin's id should remain. The file needs new usings for System.Drawing, LanguageModel, Printing and ProjectCompare.